Several view models ask the Modbus client for the device memory map with different device-id values: ID_DEVICE in the IrisNinja settings model, CURRENT in Iris120, ANY in the firmware update model, COMMON_DEVICE in IrisDin and ALL_DEVICES in IrisSopt. Each call means "the device we are connected to." The mix of names suggests these are different targets, which makes the code confusing and easy to get wrong. All view models should request the memory map in one consistent way, and settings, Bluetooth naming, Ethernet diagnostics, firmware versions and measurements should keep working as they do now.

In the IrisNinja settings view model, every access to device memory goes through Global.modbusClient.GetMemMap(DeviceId.ID_DEVICE). That covers many calls. ApplyUsts runs after the user answers "Yes" to the "apply now" prompt. GetUstsCons reads the SETTINGS_3_1, SETTINGS_4, SETTINGS_6, SETTINGS_101addition and SETTINGS_ETH104 groups in turn. GetEthBackpackAuto and GetEthDiag are used for the backpack check, and SetBluetothName runs in the BlName setter. The other view models do the same job with a different selector each: CURRENT, ANY, COMMON_DEVICE and ALL_DEVICES. None of these calls appears to target a specific unit. Each one wants whatever map the client currently serves for the connected device.

That inconsistency is the problem. A reader of IrisDin sees COMMON_DEVICE and its comments about "the common device's memory map," and reasonably assumes it differs from what IrisNinja reaches through ID_DEVICE. Keeping several names for one intent invites someone to later give them different meanings in GetMemMap and quietly break a view model. I want every caller to pass the same value, and I will use DeviceId.UNKNOWN. It says honestly that the view model does not pick the device and leaves the choice to the client.

I could have picked one of the existing names and standardised on it. Each of them, though, carries a meaning that does not fit every caller. ANY and ALL_DEVICES imply broadcast or wildcard behaviour, COMMON_DEVICE implies a shared map, and ID_DEVICE and CURRENT suggest a specific selection. A neutral value fits all of them. Once the callers stop using the old names, those names can probably be retired, but that depends on who else references them and still needs a look.

The key risk is behavioural. The change is only a rename if GetMemMap resolves UNKNOWN to the same map that ID_DEVICE, CURRENT, ANY, COMMON_DEVICE and ALL_DEVICES resolve to today. I need to check how GetMemMap dispatches on its argument. If any of those values currently takes a special path, the replacement would send that caller elsewhere. The firmware version reads and IrisSopt's ReadRegister(318)/(319) deserve the closest look. Inside this file nothing else moves. The refresh still returns false on the first null group read, leaving earlier groups updated. HasEthBp still changes only when GetEthBackpackAuto succeeds. IsNeedApplySettings is still cleared only on "Yes." BlName still writes straight to the device.

Beyond this file, the same substitution goes into the Iris120 BlName setter (GetAccess and SetBluetothName) and its UpdateEthDiag, and into IrisDin's BlName and UpdateEthDiag, including the GetEthDiag2 path. It also goes into the firmware update model's version, slot, backpack and OpenFile calls, and into IrisSopt's polling reads. Other callers of GetMemMap elsewhere in the project should be swept the same way so no stray selector remains. The IrisDin comments that talk about "the common device's memory map" will read oddly afterwards and may want rewording.

A test should pin down that GetMemMap(DeviceId.UNKNOWN) returns the active device's memory map, the same instance the old selectors returned, for each supported device type. For IrisNinja, it should confirm that a refresh with a stubbed map still fills Settings from each group and returns false when a group read yields null. It should also check that setting BlName reaches SetBluetothName on that same map.